The fake programs the tests put in the scratch folder log only their own file name, so a test cannot tell which path the app used to start them. With GalriNex launching now going through a real file path, the tests should record and check the exact path each program was started with.

Today `AddProgram` writes a small shell script that appends a fixed "name|arguments" line to ran.log, with the name baked in when the script is written. The app used to build the GalriNex executable path as the directory plus a backslash plus the file name. It now combines the trimmed directory with the file name instead. A log that only ever says "fl15.exe" cannot tell these apart, so the launch test could not show which path the app passed. I will make the script print `$0` instead. That is the path the script was invoked by, and it is probably the full path even when the caller relies on lookup.

This changes what every log line holds, so the other expectations have to change with it. The launch test should expect the folder combined with fl15.exe. The notepad check after the block and text listing should expect the same full-path prefix on both lines, while the argument part stays as it is. The `chmod` step and the log location stay the same.